In the bank statement importer, the value read from column 1 is called `narrativeIndicator`, but it holds the debit/credit direction, not anything about the narrative. The name misleads anyone reading or maintaining the sign logic. It should be renamed to describe what it holds, with import behaviour unchanged.

The parser takes the narrative from one column and strips a leading "EB ", reads column 1 into `narrativeIndicator`, and rounds column 2 away from zero. If the indicator equals "T", the amount becomes negative. The nearby comment already calls column 1 the direction, so the variable name is the only thing contradicting it. Someone reading `narrativeIndicator == "T"` could easily think it is about the "EB " prefix handling just above. Renaming it to `debitCreditIndicator` makes the sign flip read correctly.

This is a pure rename of a local variable, so behaviour stays the same. The comparison against "T", the rounding and the negation are untouched, and nothing outside this method can reference a local. I'm leaving the comment as it is because it already describes the direction. A test that feeds a "T" row with 1500.5 and expects -1501 should still pass and is enough to confirm nothing moved.